When the play scene is loaded a second time, objects from the old scene still react to game events. Buying a weapon part changes the count on an inventory panel that no longer belongs to the scene. A rising multiplier makes the old bar sparkle as well as the new one. Also, a level jump of several levels only announces the skin for the final level, so skins unlocked in between are never named. A reload should leave only the live scene responding, and every skin passed on the way up should be announced. Tests should cover both reload cases and the skin announcements.

Several scripts subscribe handlers to static delegates that outlive the scene. InventoryPanelScript adds WeaponPartCountChangedHandler to WeaponPartInfo.weaponPartCountChangedDelegate but its OnDestroy removes only the language handler. That handler also writes to currentPartOwnCountText for any part, even one that is not selected. MultiplierBarScript subscribes to PlayerInfo.updateMultiplierDelegate and GameModel.changedLanguageDelegate and never removes either. After Application.LoadLevel, the destroyed instances stay referenced by the static delegates and keep receiving calls. That is why the old panel's text changes and the sparkle effect spawns twice. AdsModel has the same pattern with its boss-death, main-menu and player-synced subscriptions.

The fix I prefer is to remove each handler in OnDestroy, matching how the language delegate is already handled. Guarding inside each handler for a destroyed object would spread checks everywhere and still keep stale references alive. While I'm in the inventory handler, I'll update the "own count" text only when the changed part is the selected one. For skins, SkinModel compares levelToUnlock to the current level with equality, so a multi-level jump misses skins in between. Tracking the last announced level, set in Initialize and after each level-up, lets me announce every skin whose unlock level falls in the half-open range above it.

The announcement change has a knock-on effect in the existing rank test. More skins may now be named before Zebra, so the narrator will probably show earlier messages first. That test must wait, running the engine in half-second steps for a bounded number of tries, until the narrator text contains "Zebra". The orange colour in MultiplierBarScript is also the same as red, so I'll give it a distinct value.

For the tests, the first one opens the inventory and keeps the Scope tile's count text. It then reloads the scene, adds 6 diamonds and buys a Scope. It asserts that the buy succeeds and the old text still reads "0". The second starts a new game, reloads and adds XP twice to reach level 3. It asserts exactly one ParticleSystem named "IncreaseMultiplierEffect(Clone)" exists.